When the log database is briefly unreachable, script logs handed to the combined JavaScript logger during that window appear to be lost. The first failed write is not tried again, so those entries never reach the database even after it comes back. Logs from a failed flush should stay pending and be written on a later flush. Without that, a short database hiccup leaves silent gaps in script logs.

As far as I can tell, CombinedJavascriptLogger collects ScriptLog entries from Log and flushes them to IDatabaseLoggerRepository.WriteLogsAsync on a timer tick. If that call throws, the batch is probably already taken off the pending buffer, so the exception is handled and the entries are gone. I still need to read the flush loop to confirm exactly where the batch is removed.

The fix is to drop a batch only after WriteLogsAsync returns successfully. On failure, the entries go back to the front of what is pending, so order is kept and the next tick tries them again. I would rather not retry inline with a delay inside the same tick, because that stalls the loop. Putting failed entries at the back of the queue would reorder logs behind newer ones. I also need to think about Log calls that arrive while a write is failing, a database that stays down (the buffer can grow, so some bound may be needed), and disposal, which should still attempt a final flush.

The test uses a repository that throws TimeoutException on its first call and records every later write, plus a queue stub that does nothing. It logs one "info" entry with message "adding", then polls up to 50 times, 100 ms apart, until something has been written. It then asserts that exactly one entry, with that message, arrived. That checks the retry happens and also that the entry is not written twice.